The profiler code that saves and loads level progress, the last scene, the shop, settings, mini-games, dialogues and trophies is full of explicit casts to XmlElement on values that are already XmlElement. There is also an odd pattern where a variable is declared on one line and assigned on the next, or a parameter is overwritten and then cast into a new local. This noise makes the save and load paths harder to read and review. The code should read cleanly with no change at all in what gets written to or read from the player XML.

In this class, and in the loader and creator beside it, the code looks up child elements with the string indexer on a node, such as `progress["x" + x]`, `player["LastScene"]` and `player[shop_NodeName]`. It then casts the result to XmlElement. That indexer already returns XmlElement, so these casts do nothing. The one place that does need a cast is where `AppendChild` creates a new element, because `AppendChild` returns XmlNode. The same applies where a value is held in a variable typed XmlNode, such as `levelsNode`. I keep those casts and drop only the ones that do nothing. I don't want to touch the variable types or how the lookups are done. The goal is readability, not a restructure.

The load method for the last scene is the one spot in this class with more than a dropped cast. It overwrites its `player` parameter with the `LastScene` child and then casts `player` into a new local. I'll assign `player["LastScene"]` straight into a local XmlElement and leave the parameter alone. Nothing after that point in the method appears to read `player` again, so this should be behaviour-neutral, but I'll check before committing. In the loader and creator, the split between declaring `node` and assigning it collapses into a single line. In the loader, `node` is reused later inside the pack/level loop, so the declaration must stay in scope for that.

Null handling stays exactly as it is. A missing child still gives null from the indexer, and the `exist` checks and the `SelectSingleNode("LastScene") == null` guard are untouched. An unguarded lookup such as a missing `"x" + x` row still throws on the next `GetAttribute`. A test should do a save-then-load round trip of grid progress, the last scene, settings and trophies. It should confirm the XML written and the values restored are the same as before.